Several bugs in the SharePoint tagging code need fixing. When an item is updated, its original Modified time is restored but the Editor is not: the item ends up showing the service account. ListFieldExists answers true for any field name as long as the list's fields load, so a missing tag column such as LSTag5 reports as present. Pattern XML breaks when a pattern or template name contains characters like & or <. The test-upload routine leaks its client context whenever something throws.

Today the update path restores the original modifier with listItem["Modified"] for the time but listItem.FieldValues["Editor"] for the name. As I understand the client object model, the indexer queues a set-value operation that goes out with Update, while writing into the FieldValues dictionary only changes the locally cached values and never reaches the server. So Modified is restored and Editor is silently dropped, which is why the editor shows the service account. The fix is to set Editor through the indexer like the neighbouring fields. The comment above already says both are set back from objModifyDetails, so it stays as is.

ListFieldExists loads list.Fields through ExecuteQueryWithIncrementalRetry and returns true whenever the result is "Success". That tests whether the query worked, not whether the field exists, and the doc comment describes exactly this. Instead, on success I search the loaded collection for a field whose InternalName equals TagfieldNames. This uses the `fields` local, which is probably declared from list.Fields just above the Load call. That needs a quick check, along with a using for System.Linq so Any is available. I match on InternalName rather than Title because the LSTag columns are addressed by internal name elsewhere, and display titles can be changed or localised. The doc comment has to be rewritten to match. Callers that relied on the old always-true answer may now take a field-creation branch they never reached before, so their behaviour is worth a look.

The pattern serializer concatenates pattern.Key and, for the DB form, pattern.Value.TemplateNames straight into element text. A name containing & or < produces malformed XML, and whatever parses the LSTag or DB value later will fail. Passing each value through System.Xml.Linq.XText and taking ToString escapes it correctly for text content without switching the whole builder to XElement. Rewriting the builder would be a larger change to a format other code depends on. TemplateNames might be null, and XText rejects null, so I coalesce it to an empty string. The numeric fields are only ToString of numbers and need nothing.

In the test-upload method the ClientContext is declared inside the try. It is only disposed after ExecuteQuery succeeds, and the catch swallows everything, so any failure leaks it. I move the declaration above the try, initialised to null, and dispose it in the catch when it is non-null. A finally block would be tidier. Keeping the existing dispose on the success path and adding one in the catch keeps the change small, and each path still disposes exactly once. The stale comment saying disposal happens only when nothing threw goes away.

For tests, the key thing to pin is ListFieldExists: against the test list with 8 fields, "LSTag1" must still be true and a name that isn't a field, like "LSTag5", must be false. It would also be worth covering a pattern name containing & in the serializer output, and checking that Editor round-trips after an update.